When "always show geofencing" is turned on in the Common settings window and the window is closed, double-clicking a cell in the object list's Angle column still does not open that object's geofence editor. It only does so when the setting was already on before, probably from when the list was built. Users expect the setting to apply as soon as they close the options window, as the list's other behaviour does. Double-clicking Angle should open the geofence window for that object straight away. A test should cover this alongside the existing IMEI, VIN and Number cases.

In the object list's double-click handler, the branch that opens the geofence editor fires for the "Geofencing" column, or for "Angle" when the `_geofencingAlwaysShow` field is true. That field is a cached copy of `AppConfig.Default.GeofencingAlwaysShow`. Closing the options window (`OnFrmOptionsClosed` on the main form) starts the list's update, but the field keeps its old value. So a user who turns the option on and closes the window still gets no geofence editor from Angle. The cached value is stale at exactly the moment the user has just changed the setting.

I could refresh `_geofencingAlwaysShow` wherever the options-closed path updates the list. But that ties the handler to whichever refresh happens to touch the field. A double-click is rare and reading the setting costs nothing, so the handler will read `AppConfig.Default.GeofencingAlwaysShow` directly. The config then stays the only source of truth for this decision. Other places that use `_geofencingAlwaysShow`, such as column visibility, probably still rely on the cached value. I need to check whether they have the same staleness, but this fix is about the double-click.

The test extends `DoubleClickingACellOpensTheWindowOfItsColumn` with an "Angle" step that copies the real user path. It sets the config to true and invokes `OnFrmOptionsClosed` through reflection. It then pumps until the list is idle: `_refreshEnabled` is true, no operation is running, and the field is still false. Keeping the field false in that wait is deliberate. It proves the editor opens from the live setting and not from the cache.

Before the double-click, the test does two things. It calls `ObjectData.Instance.GetObjectInfo` for the row's object, so the module type comes from this test's server and not from an earlier test class. It also adds an Angle column with `AddVisible`, because the list does not offer one itself and a restored layout would normally bring it. The window wait has to accept `FrmGeofencing` or a form named `GeoFenceForm` as well as `ObjectDataFormBase`. It should check for data rows only on the data forms, since the geofence windows have no such grid to fill. The `finally` block must reset the config to false and remove the added Angle column, so later tests see the list as it was.

For the assertions, the first three results keep their exact expected values. The fourth is matched with a pattern: the window type is either geofence form and its title ends with the object number. That pins down that the correct object's editor opens and leaves the exact title format open. The surrounding check that no errors were recorded still applies to the whole run.